The placeholder label for report blocks is broken. The block type that should show the "Unknown" string is being dropped from the report block type enum, and its remaining usage is the custom-device case. The one-line drawing's placeholder text needs to keep working: "No device" for Generic blocks, "Unknown" for custom device blocks, and an empty string for everything else.

GetCustomBlockText picks the placeholder label by block type. It returns the NoDevice string for ReportBlockType.Generic and the Unknown string for ReportBlockType.Custom, and an empty string otherwise. The Custom = 5 member is being removed from ReportBlockType, so this comparison stops compiling. The surviving member that means a custom block is CustomDeviceBlock (2). I'll point the Unknown branch at CustomDeviceBlock and update the summary comment to match. The Generic branch and the empty-string fallback stay as they are.

Renaming the member back is not an option, because the enum is being pruned deliberately. Mapping to CustomDeviceBlock is the only candidate left that matches the "custom" intent. Anything else that still references ReportBlockType.Custom will also break, so I need a project-wide search for it. Any data that persisted the value 5 probably needs a look too. A test should show that a CustomDeviceBlock yields the localized Unknown string, that Generic yields NoDevice, and that another type such as Pedestal yields an empty string.